The VSS source access class keeps the working-copy area limit in a field named as if it held megabytes. The value is actually a percentage of free space, and a comment has to explain the mismatch. Anyone reading or extending the code could mistake the unit. The field's name should state the real unit.

At the moment the constructor copies profileConfiguration.WorkingCopyAreaInPercentOfFreeSpace into _maxWorkingAreaSizeInMegabytes, under _fieldAccessLock. A public property getter returns that field under the same lock. The value has always been a percentage of free space, so only the name is wrong, and a comment in the constructor exists just to point this out. A misleading name is dangerous because someone may later compare it to a size in megabytes or convert it as one.

I will rename the field to _maxWorkingAreaSizeInPercentOfFreeSpace so it matches the configuration property it comes from, and delete the apologetic comment, which the new name makes unnecessary. The assignment, the locking and the getter's return value stay the same, so behaviour does not change. The field is private, so the only places to update are in this file: the declaration, the constructor assignment and the getter. A test only needs to confirm that the property still returns the configured percentage unchanged.